When the variation list is opened from a room with a sanitary object already chosen, and no object type is selected, the results are filtered only by the stored subcategory. Objects of other types in that subcategory show up. In that room-driven case the list should show only variations of the same type as the room's object, so users get relevant alternatives.

Right now, after the objects are loaded (possibly through a series query), there are two ways to narrow them. If `SelectedObjectType` is set, I keep objects whose `GetObjectTypeID()` matches its `ObjectTypeID`. Otherwise I fall back to `GetObjectSubcategory() == SubCategorType`. When the query comes from a room there is no explicit object type. So everything in the subcategory passes, even though the room object has a specific type. `FilterObjectByType` together with `SelectedSanitaryObject` already marks that situation, so I need a middle branch that filters on the room object's type ID.

The explicit `SelectedObjectType` should still come first, so a choice the user makes overrides the room object's type. The subcategory filter stays as the final fallback. I read the type ID once before filtering, not on every comparison. If `FilterObjectByType` is true but `SelectedSanitaryObject` is null, the code should drop to the subcategory filter and not throw. A test should check four cases: a room-driven query returns only objects of the room object's type; an explicit type still wins; the null-object case falls back to subcategory filtering; and when `FilterObjectByType` is false, the behaviour stays as it is now.